The lucky roulette reward code casts rewardVO.showid to uint every time it looks up a SysTrumpVo. The same kind of redundant cast clutters other config lookups across the codebase. The lookups should read cleanly without the casts, and behaviour must stay the same.

In the roulette module, both the reward-logging path and the open-one result handler call BaseDataMgr.instance.GetDataById<SysTrumpVo>((uint)rewardVO.showid). If trumpVo comes back non-null, the log records goodsid and num. Otherwise it falls back to showid and shownum. The cast does nothing useful if showid on GiftLuckyRouletteOpenMsg_29_36 is already unsigned, and it probably is, since the same cleanup goes through the elf, trump, mall and task modules. I still need to confirm the field's declared type. If it turns out to be signed, dropping the cast either won't compile or quietly picks a different overload. I don't want that.

I'm keeping the edit to removing the cast at each call site. The null checks and the two logging branches stay exactly as they are. A test should check that a showid that maps to a SysTrumpVo still logs goodsid/num, and that one that doesn't map still logs showid/shownum.